In the sequential ID generator, the local holding the byte form of the day count is misleadingly named `millisecondsSinceBaseDayBytes`, although it holds days since the base date. Readers confuse it with the milliseconds value. Rename it to match its contents, with no change in behaviour.

The generator takes `daysSinceBaseDate.Days` and converts it with `BitConverter.GetBytes`. The result sits in a variable named `millisecondsSinceBaseDayBytes`. Right beside it is `millisecondsSinceOffsetBytes`, which really does hold a milliseconds-derived value: the time-of-day offset divided by 3.333333. The two names look nearly the same, which invites someone to swap them or to think both encode milliseconds. The code then reverses each array and copies the last 2 bytes of the day value into `randomBytes` at `Length - 6`. It copies the last 4 bytes of the offset value at `Length - 4`. I'm renaming the day variable to `daysSinceBaseDateBytes` so it mirrors its source, `daysSinceBaseDate`.

This is a pure rename of a local variable. I update the declaration, the `Array.Reverse` call, and both references in the `Array.Copy` call, and nothing else moves. Byte order, offsets and copy lengths all stay the same, so generated IDs are unchanged. No other code can reference a local, so nothing outside this method needs edits. Existing tests on ordering or layout should still pass unchanged.